The progress helper no longer builds against the progress dialog it drives. The cancel toggle, description, progress value and elapsed-time display all go through accessors the dialog does not provide. A bare Timer reference for the start time can also be read as a type instead of the seconds-since-midnight value. As a result, nothing that shows progress (long imports and similar work) can run. The helper's public properties and events should keep their behaviour exactly, but work against the dialog's actual controls so the library compiles and progress shows again.

ProgressionBarX drives a progress form, frmProgress. DisableCancel shows or hides the cancel button. ProgressDescription reads and writes the message. ProgressValue clamps the value to 0..Maximum before setting the bar. The update routine records a start time and writes the elapsed time to a label, adding " - step n of m" from TXT.Time_Elapsed when mTotalSteps and CurrentStep are both above zero. Every one of these goes through accessor methods: GetCancelButton, GetMessageText, SetMessage, GetProgressBar and GetTimeLabel. I'm treating the form as exposing its controls directly instead: cmdCancel, lbTime, the bar as ProgressBar, and the message as a MessageText property. SelectObjectsDialog has the same mismatch with GetObjectList versus lvObjects. Those Get/Set wrappers are probably what fails to resolve.

I could add the missing wrapper methods to the form. That would mean two ways to reach each control. SelectObjectsDialog is already moving to the direct member, so I'll use the members directly and keep the helper's own public surface unchanged. Whether MessageText is an existing property or one I still have to put on the form needs a look. Timer is a separate problem. In a Windows Forms project, unqualified Timer can bind to a Timer type rather than Microsoft.VisualBasic's seconds-since-midnight function. Writing DateAndTime.Timer makes the intent explicit and keeps the StartTime = 0 sentinel working exactly as the comment describes.

Nothing about the logic changes. The clamp is still Math.Max with 0 and then Math.Min with the bar's Maximum. The step suffix condition is unchanged. A failing Show is still swallowed. TXT also has to resolve here, which depends on the Toolbox namespace being available to this class.

Tests should cover the following. Setting ProgressValue to a negative number gives 0, and setting it above Maximum gives Maximum. DisableCancel round-trips against the cancel button's visibility. ProgressDescription reads back what was written. After an update with total steps and a current step, the time label ends with " - step n of m".